The cheat menu can only run a cheat through its own button. Other code and tools need to run a cheat by its registered path, and to show extra status widgets on the menu frame beside the sections. Right now there is no way to do either.

Today the menu keeps a `cheats` dictionary that `RegisterCheat` fills, keyed by path. `GetCheatList` reads the keys from every open menu, but nothing can invoke one of those actions from outside. The menu also puts widgets only into its sections, so there is nowhere to place a status indicator on the frame itself. Other code, such as the debug-info helper in Match, probably wants both of these.

I'll add a static `Cheat(path)` that searches the open menus the same way `GetCheatList` does. It takes the first non-null action found with `GetValueOrDefault` and invokes it with a null-conditional call, so an unknown path or no open menu does nothing rather than throwing. If several menus register the same path, the first open one wins.

`AddStatusBarNode` adds the widget straight onto `root`, beside the sections. A test should check that a registered path runs once, and that a missing path is a no-op.